Several methods in the backup command classes put a value in a local variable and return that variable on the very next line. This adds noise when reading how commands are built. The methods should return their expressions directly, and behaviour must stay exactly the same.

In this file, the default backup folder getter joins the ApplicationData folder with the "\Apple Computer\MobileSync\Backup" suffix. It stores the result in a local called result and then returns it. BackupPathCommandOption does the same thing: it quotes BackupPath(customBackupPath) into param and then returns param. The same pattern shows up where the changepw and encryption Command objects are built, and where the output parser stores _backupFinishStatusParser.Parse(message) in a local before returning it. None of these locals is read again or used for debugging, so I can fold each one into its return statement.

This is a pure refactor. The string concatenation, the quoting, and the argument order stay the same. That matters most for changepw, where the old password, new password and backup path must keep their order, as the comment next to it says. Tests that check the exact Arguments strings, such as one built from the escaped-quote password example in the encryption comment, should pass unchanged. That is the right check here, and no new test is needed.